In the eStatements email-delivery test, the variables that capture how many resident notes and eStatements notifications exist before the test runs are named `notes` and `notifications`. Later they are used as indexes to pick the newly written note and the newly sent notification. That is easy to misread as the collections themselves. The names should say plainly that they hold the counts taken beforehand, so the test reads clearly.

The test eStatements_SavingEmailDelivery_UpdatesTheContact_WritesTheNote_AndNotifies reads _app.Data.ResidentNotes.Count and _app.Data.EstatementsNotifications.Count into locals called notes and notifications. After the phone flow saves the email change, it indexes ResidentNotes[notes] and EstatementsNotifications[notifications] to get the entry the save appended. The logic is sound. The trouble is the names. "notes" next to "note" suggests a list, and indexing a list by something called notes hides the intent, which is "the first item added after the baseline."

I'll rename them to notesBefore and notificationsBefore and update both index sites. The assertions, the try/finally, and the values compared all stay exactly as they are. I considered slicing with Skip or using Last(). Last() would also work if exactly one item is appended, but the baseline index states that the first new entry is the one checked, and keeping it avoids changing behavior. No other code depends on these locals. The test should still pass unchanged.